The Bridge window's startup and sync code no longer matches the shared login, timer and status-refresh routines it calls, so the module cannot be built or started. It needs to call them as they are now defined, keeping the same behaviour: log in as the bridge machine, start the timers, and refresh the status panel after a sync.

Three calls in this window are out of date. After a filial with a positive code is selected, startup calls FuncionarioBLL.startLogin with the named arguments loginBridge, loginComProtecao and pegoConnectionComercial. It then calls configTimers(timerBridgeOnly: false), and the bridge worker ends its sync with a bare bStatusRefresh(). These no longer fit the current signatures. The login routine now takes exceptionPassword, isSyncBridge and server. configTimers no longer takes a flag. bStatusRefresh needs a string argument. The extension methods used here, such as isGreaterThanZero, probably come from Util.Extensions, so I will also import that namespace here rather than rely on it being reachable some other way.

I will not add overloads that keep the old names. Instead I will map the values onto the new parameters: true, true and false. I still need to confirm that each new name carries the meaning of the old argument in that position. The aim is that the login still runs as a bridge sync and does not take the commercial/server connection. Passing string.Empty to bStatusRefresh should mean no extra status text, and I should check that an empty string is shown the same way as the old default. A check should confirm that startup reaches the splash state "Validando status da máquina atual..." and starts the timers. It should also confirm that runSyncBridge is followed by a status refresh with no stray message.